Credentials written out by ToString do not always read back correctly through ParseCredentials. Key or secret values that contain characters such as &, =, + or % come back altered or split wrongly. Any credential value should round-trip unchanged.

Right now ToString formats AccessKey, AccessKeySecret, ConsumerKey and ConsumerKeySecret into a query-style string with no encoding. ParseCredentials reads that string back through ParseQueryString, and as I understand it, it decodes the values twice. I should check that count directly in ParseCredentials before relying on it. With raw values, an & or = in a secret breaks the key/value split. A + turns into a space, and a literal %xx sequence gets decoded into something else. Secrets from providers often contain exactly these characters.

Changing the parser to match raw input is not workable, because raw values cannot be delimited unambiguously. So the writer has to match the reader. A single UrlEncode would not be enough if there really are two decoding passes: the second pass would still corrupt any % or + that the first pass restores. I'll encode each value twice with HttpUtility.UrlEncode and update the comment to say why. A test should build credentials whose values contain &, =, +, % and spaces, call ToString, feed the result to ParseCredentials, and assert that all four values come back exactly.